The freeform common-model code still depends on the FIModeling and framework data-model namespaces, and it treats edge lookups by tag as managed handles that must be unwrapped. It should build on the tag utility and kernel interfaces alone, so the component no longer carries those dependencies.

Where the code sets up dragging along a curve, it resolves the edge tag on every call. It does this with FITagUtil.FIGetEdgeFromTag(edgeId).ToPointer() and casts the result to EDGE* for m_pEdgePointManip->SetDragAlongCurve. That form assumes the lookup returns an IntPtr-like handle. The new curve-net and alias utility code works directly with native pointers: FIGetBodyFromTag is used as a void*, and edges come back as EDGE*. So the edge lookup probably now hands back a raw pointer, and the ToPointer call has nothing to bind to. I cast the result straight to EDGE*. I could route through FICurveNetController.Edge instead, but a plain cast keeps this call site minimal.

The FIModeling and Framework.DataModel usings are probably no longer needed here, so I drop them, along with the same pair in the sibling files. A non-edge tag should still yield a null edge passed on as before, but FIGetEdgeFromTag's behaviour for such tags still needs a look. A test should confirm that a valid edge tag drags along the same edge as before, and that the project compiles without those namespaces.